The event tests drive dialogs that open from inside other dialogs (the icon picker, the "Enregistrer un attribut" prompt, the event form opened after the occurrence choice). A private helper in the test file does this with its own polling, separate from the way the shared test harness already handles modals. The two should share one mechanism that keeps modal loops responsive, and that can also be aimed at a dialog by its title. The anniversary check should also stay focused on whether the event shows on its day in later years, without depending on a December view that runs into January.

Right now the test file has a private `Then<T>` helper for modals opened from within another modal. It posts a delegate to `frmMain` with `BeginInvoke`. The delegate looks for a visible form of type `T`, optionally matching `this_Text`. If it finds none, it posts itself again, and it keeps doing so until a deadline `Environment.TickCount + 30000` passes. Meanwhile `TestApp.Modal<T>` already solves the same problem in a different way. It starts a background thread that sleeps 100 ms between checks and marshals each check onto the UI thread. A `bDone` flag makes the callback fire once.

The trouble with `Then<T>` is that every retry runs on the UI thread and immediately queues another one. The message queue of the nested modal loop therefore always has a pending invoke waiting. The check spins as fast as the loop can pump, competing with the work that brings the inner dialog up. It also depends on `TickCount` arithmetic for its cutoff. On top of that, it duplicates logic the harness owns, so the two can drift apart. One already has: only the private helper can match a form by its title, and the attribute prompt, a plain `Form`, needs exactly that.

I want the harness to hold a single mechanism. I'll pull the watcher thread out of `Modal<T>` into a public `TestApp.Watch<T>(Action<T>, string this_Text = null)`. It starts the same background polling, applies the same title filter that `Then<T>` had, and returns an action that sets `bDone` so the caller can stop it. `Modal<T>` becomes: start the watch, `Run(this_Action)`, then call the returned stop action. That keeps the behaviour it had, where the flag is set once the action returns. The nested cases in the test file call `Watch` directly and ignore the returned action. Each of them expects its dialog to appear, and once it does, `bDone` ends the polling anyway. I considered keeping `Then<T>` and only slowing it down with a timer. That would still leave two ways of doing the same thing. The thread-based watcher is already the one the rest of the suite trusts.

There are edge cases to keep in mind. The title filter has to match exactly and only when a title is given, otherwise a `Watch<Form>` with no text would fire on the first visible form of any kind. The `bDone` check inside the marshalled delegate still has to guard against two queued checks both finding the form, because polls are posted every 100 ms and may pile up while the UI thread is busy. A watch that never finds its form no longer has the 30-second cutoff. The thread is a background thread, so it won't keep the process alive, but a broken dialog will show up as a failed assertion or hang, not a silent timeout. That is probably acceptable in a test harness.

Separately, the anniversary test selects 10 December 2031. Its comment notes that the view there runs into January. The point of that step is that an anniversary made from the day's menu is drawn as a birthday control on its day two years later. Mixing in a view that crosses the year boundary puts a second condition into the test without saying so. I'll move the four dates to 10 September 2031 and 2033 and drop the January remark. Whether the December-into-January view draws anniversaries correctly still needs a look of its own.

What the tests should pin down stays the same. The event made through the dialog is drawn with the picked back, text and border colours. The icon dialog, the occurrence-then-event chain and the titled attribute prompt are each driven to completion by the watcher. The anniversary is stored with `_Code + _DateEnd` equal to "B" and is drawn with the birthday prefix in 2033.